A cash purchase is granted without any payment unless the publisher SDK switch is turned on, and that switch is off by default. It should be on by default. The account tests should also stop setting up the SDK and the account server address themselves.

Right now `PackageConfig.openSDK` defaults to false. Each test that needs sign-in or payment to go through the SDK turns it on by hand. The account tests also point `SingletonMono<SDK>.Instance.accountServerUri` at the local host after `StartedMain`. The default is the real problem: a cash purchase with the flag off goes through with no payment. So I'm making `openSDK` default to true and documenting why it stays on. Patching every caller would leave the unsafe default in place.

With the default flipped, the per-test `openSDK = true` lines in the account and shop tests do nothing, so I'm removing them. `StartedMain` already wires the game server and resource host to the given URL, so it should also set the account server URI, and the account tests can drop that line. `LocalServer` answers null with a 404. Its `/User/` paths probably need a refused sign-in instead, now that the SDK path is always taken. The tests should still show the login request reaching `/v1/login/login` and the email-validation messages appearing.